The player always starts in its normal connected mode, and there is no way to run it without its backing services. I want an `--offline` command-line switch, usable alone or together with `--channel`, so a session can be played disconnected. The default behaviour must stay the same.

Right now `Main` takes one setting from the arguments. It loops while `i + 1 < args.Length` and takes the word after `--channel`, defaulting to "OFFICIAL". Then it builds a `Session` and calls `Start()` with no arguments. An offline switch takes no value, so that loop is the wrong place for it: its bound skips the last argument, and `--offline` will often come last. I'll check the whole array with `Array.IndexOf(args, "--offline")` and pass `Start` a flag that is true unless the switch is present.

`Session.Start` has to change too, to take that flag. It probably uses it to decide whether the `servers` host is brought up, and I still need to check what it skips when the flag is false. One odd case is `--channel --offline`: that would set the channel to "--offline" and also go offline. I don't think that is worth guarding against. I'll update the usage summary to show both options. A test should pin down two things: a plain start still connects, and `--offline` starts and takes commands without the services.